Looking up a map object sub-layer by content id only works when the id belongs to the first loaded content that has a layer. If it sits in a later content, the lookup returns null even though the layer exists. Separately, asking for all objects of a data type crashes as soon as any content has no layer (deleted or not loaded). Both lookups should work across every content that has a layer, and should skip the ones that don't.

In GetMapObjectSubLayerFromId, the loop over contents returns straight away from the first content whose Layer is set. It returns the result of FirstOrDefault on that content's ChildLayers, cast to MapObjectSubLayer, even when nothing matched. So any later content is never looked at, which is exactly what the doc comment admits. I'll keep the loop but only return once FirstOrDefault finds a child layer whose ContentId equals the id. Otherwise I continue to the next content. Contents without a layer still hit the existing Debug.LogError and are skipped. When a match is found but isn't a MapObjectSubLayer, the cast still yields null and the search stops there. That behaviour stays as is, since the first content with the id decides. The summary comment needs rewriting to match.

GetAllObjectsOfType dereferences c.Layer for every entry in ContentList, so a null Layer throws. Filtering with Where(c => c.Layer != null) before the SelectMany fixes that. The Cast to MapObjectSubLayer still throws for a wrong-typed child, and the comment should say so. Tests should cover a few cases. An id found in the second content with a layer must be returned, a missing id must give null after scanning all contents, and a content with a null Layer must be skipped by both methods without throwing.